Analysis characteristics loaded from the purchase or sales (EK/VK) tables for a document position are tagged as master data (Stammdaten). When such an item is later saved or deleted, the wrong table is affected. Items should carry the range of the table they were actually read from.

Right now, the loop over the ArtikelAnalysenMerkmaleKtoItemAbf results from the Query call sets every item's AbfBereich to AnaMerkmAbfBereichStamm. The existing comment already admits that this is wrong: the rows come from the EK/VK tables, yet Save and Delete read AbfBereich to decide which table to write to. So an edit or delete probably goes to the master-data table instead of the purchase or sales table the row came from. The method already has an abfBereich value in scope, presumably the same range that chose the SQL source. Assigning that value to each item is simpler and more consistent than inferring the range per row or adding a second flag.

I still need to check that abfBereich really matches the table the SQL reads from for every caller, including any that pass the Stamm range. I also need to check whether downstream code relied on items always being Stamm. The comment should be updated to match. A test should load items for the EK range and for the VK range, assert that AbfBereich equals the range passed in, and confirm that a Save or Delete then targets that table.